Refreshing the removable drive list loses the drive I picked when it is a USB hard disk rather than a plain removable stick. Even for drives that stay, the selection becomes a fresh object, so anything tied to the chosen device is lost. The selection should survive a refresh whenever the drive is still attached.

Today `RefreshDevices` remembers only the name of `CurrentUSBDevice`, clears `USBDevices`, and rebuilds it from `DriveInfo.GetDrives()`, keeping only drives whose `DriveType` is `Removable`, each wrapped in a new `USBDevice`. Many USB disks probably do not report `Removable`, so a disk the user chose some other way disappears from the list and the selection falls back to the first entry. When the drive does reappear, it is a new instance, and whatever state the old `USBDevice` held is gone.

I keep the previous object as well as its name. The filter also lets through the drive whose name matches it, and for that drive I add the previous instance instead of wrapping it again. I don't widen the filter to all fixed drives, because that would list internal disks. A null previous name matches nothing. A drive that is gone is simply not listed, and the fallback to the first entry stays. A test should select a non-removable drive, call `RefreshDevices`, and check that the same instance is still listed and current.